The Exams page in the client core project does not build. Its partial class files pull in namespaces that no longer exist, content loading refers to a database context that the class never declares, and the upload reset reads a resource class path that is not available. Each partial file also declares the same `/exams/{isTheoryExam:bool}` route. The page should compile again and keep its current behaviour. Contents should load per product, and after an upload the sheet button should go back to its localized label. The route should be registered only once, so navigation to the page stays unambiguous.

Right now `LoadContents` queries `dbContext.RioContents` as if `dbContext` were a field on `ExamsPage`. Nothing declares one. The comment in `UploadExam` even says it uses a context separate from "the dbContext field used by LoadContents", so the code expects a field that is not there. `LoadContents` also probably stores its results in a per-product map that is never declared. I'll declare that map as a readonly dictionary keyed by product id and title, holding lists of `RioContentDto`. The file also has using directives for namespaces that don't resolve, such as the view-model namespaces, the `Extentions` namespace and `ObroZa.Shared.Dtos.ObroZa`, so the compiler reports those alongside the other errors.

For the context, I could add a long-lived field, but `UploadExam` already opens its own context from `ExamDbContextFactory`. So I'll have `LoadContents` do the same: it gets a context from `AppDbContextFactory` with `await using`, and that context is disposed when the method ends. A field would be shared across concurrent component calls, and EF contexts aren't built for that. I'll reword the `UploadExam` comment so it no longer mentions a field. The `ButtonName` reset will use `AppStrings.pageExam_studentAddSheetStat`, which probably holds the same text through the client's resource accessor. I'd still check that the key exists there.

The `[Route]` attribute is repeated on each partial declaration of `ExamsPage`. Blazor collects all of them and would report the identical templates as ambiguous. I'll drop it from this file and from the other partial files. I still need to confirm that the page keeps its route from the razor markup or from one remaining declaration. The sibling partial files need the same treatment: stale usings removed, plus the members the markup calls. Those are `AssignModulesThemes`, `ApplyFiltersAsync`, `ExportExamAsync`, and the provider calls pointed at `ExamProvider` and `TheoryExamProvider`. `CoursePage` has the same kind of duplicate route and dead usings.

A test should check four things. The project builds. `/exams/true` and `/exams/false` each resolve to exactly one component. `LoadContents` returns only type-10 contents with exam type 1 or 2 for the given product. After `UploadExam`, whether it succeeds or fails, the exam shows the PDF icon, empty paper fields and the localized add-sheet label.